On 64-bit builds, importing an Excel workbook in the cable sales quote app still asks the ACE provider to read it as Excel 8.0, so newer .xlsx files do not open reliably. The 64-bit path should read XLSX workbooks. The 32-bit behaviour stays as it is.

The connection-string builder branches on AppRuntime.BitType. For Bit_32 it uses Microsoft.Jet.OLEDB.4.0, and otherwise Microsoft.ACE.OLEDB.12.0. Both branches pass "Extended Properties=Excel 8.0", and the comment says only the provider differs. Jet can only handle the old binary .xls format, so "Excel 8.0" is correct there. ACE, though, is being held to that same legacy setting, which is probably why .xlsx files fail on 64-bit. I could pick the property from the file extension, but ACE with "Excel 12.0" also reads .xls files, so switching the 64-bit branch alone is simpler.

The fix is to set "Excel 12.0" in the ACE branch, leave Jet unchanged, and rewrite the comment so it no longer claims both builds use Excel 8.0. One edge case remains: on 32-bit, .xlsx files still will not open, because Jet cannot read them. A test should check that a 64-bit run builds a string containing ACE with "Excel 12.0", that a 32-bit run still builds Jet with "Excel 8.0", and ideally that an .xlsx and an .xls file both import on 64-bit.